Companies entered through the Recipient dialog keep their name only in the alternate-name field, so the e-file forms list shows them as a bare TIN with no name. A 1099-MISC saved for "Rope Works LLC" should appear as "46-1112223  Rope Works LLC" in the list, the same way a person's or an imported company's name appears. Sorting that list by "Company Name" should order these recipients by their company name. The recipient data handed to e-file should also carry that name, because otherwise company recipients reach the filing without a name.

Right now GetEmployeeByFormType selects TaxId, EntityName1, PersNameFirst and PersNameLast, and it builds TaxIdAndEntityName through RecipientName. That helper takes EntityName1 first. When EntityName1 is blank it falls back to the first and last name. A company saved from the Recipient dialog has neither of those filled in, because the dialog puts the company name in EntityName2. So RecipientName returns an empty string and the row reads as just the TIN followed by spaces. The "Company Name" sort uses EntityName1, which is also blank for these rows, so it does not really sort them.

The fix is to select EntityName2 and give RecipientName one more fallback: if EntityName1 is blank and the person name is also empty, use the trimmed EntityName2. I keep EntityName1 first, so any row that already has it still shows the same name as today. I switch the Company Name sort to EntityName2, since that is where a company's name lives. I also add EntityName2 to the AddTaxData query so the rows that carry the recipient's name and address into e-file have the column too. Whatever reads RecipientName from those rows probably then picks up company names, but I still need to check that. The Excel recipient import has to agree with all this. For a company it should leave EntityName1 empty and write the company name plus "Name Line 2" into EntityName2, matching how the dialog saves it. Otherwise imported companies would still sort under the old column.

For edge cases, RecipientName already trims the person-name concatenation, so a blank first and last name gives an empty string and the EntityName2 fallback runs. Rows where EntityName2 is null become an empty string through ToString, so nothing breaks. One consequence to keep in mind is that sorting by Company Name now ignores EntityName1. Any company still stored only in EntityName1 would then sort among the blanks.

The test should create a company recipient through RecipientVM with only EntityName2 set, save a 1099-MISC for it, and assert that the first row's TaxIdAndEntityName is "46-1112223  Rope Works LLC". The import test should assert that an imported company comes back with its name in EntityName2.